After a method's wipe steps are saved, or freshly loaded from the settings database, the method and its steps still report unsaved changes. The change state should reflect reality: a method just saved or just read, with nothing edited since, should count as unchanged. This way callers stop seeing false pending edits.

When the method saves its chain of steps, it writes the Nodes chain, calls dataContext.SubmitChanges(), and sets _wipeSteps to null so the next WipeSteps read rebuilds from the database. It never clears _haveChanges, so the method still looks dirty after a successful save. WipeFromNode builds a PatternWipeStep through an object initializer. Setting Pattern probably raises that step's HaveChanges flag, so every pattern step loaded from a node looks modified. The RandomSequenceWipeStep branch sets no property, so it probably needs no reset.

The fix is to clear _haveChanges next to the _wipeSteps reset, after SubmitChanges, and to add HaveChanges = false as the last assignment in the initializer, after Pattern, so the setter's side effect is overwritten. Resetting at the call sites instead would scatter the rule. A null stored Pattern must still stay null. A test should save a custom method with pattern and random steps, then assert that both the method and the steps reloaded from the database report no changes.